The generated ValueTuple creation code uses unqualified `System.` names when it calls `EnsureSufficientExecutionStack` and constructs `System.ValueTuple`. If a consuming project or an enclosing namespace declares its own `System` type or namespace, those names can bind to the wrong symbol and the code fails to compile. All such references should resolve to the real framework types, whatever the surrounding names.

Each ValueTuple creation method does two things with framework types. It first calls `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` as a stack guard. It then builds the result with `new System.ValueTuple<...>(...)`, passing the arguments in the slot order that the nearby comments spell out. The methods live under namespaces like `_CoreLibBasics_.Primitive.ValueTuple__3_Items`. A bare `System` there is looked up from the innermost scope outward. Any `System` symbol reachable before the global namespace, such as a nested namespace, a type, or a user's alias, shadows the real one and breaks the build.

The fix is to prefix every framework reference with `global::`. This pins resolution to the root namespace. A using alias or a namespace rename would only move the ambiguity somewhere else. The qualifier does not change behaviour: the same stack check runs, and the same argument order feeds the tuple constructor. The same emission pattern appears for 2 through 8 items, so every arity needs the same treatment, including the 8-item form with its `Rest` slot. Other emitted `System.` references probably need a look as well. A good test compiles the generated code inside a project that declares a conflicting `System` namespace and checks that the tuple items still land in the expected slots.